The thread manager is still a skeleton. Every factory (CreateForArticle, CreateForBoard, CreateForArticleSeries, CreateForFilteredArticles) throws NotImplementedException. Start does nothing, Retrieve always returns false, IsMonitoring always returns false, GetMonitoringArticles returns null, and ReportStatus fills in nothing. As a result, nothing that relies on live comments from a board works.

It should watch a single thread, a whole board, threads whose titles contain a given string, or threads whose titles match a regular expression. It should poll them periodically and raise the join, exit and new-comment events. It should allow an immediate read of specific threads, report basic status, and stop cleanly when disposed.

Right now the type only declares its surface. The three events exist but are never raised. The factories throw, and the instance members return harmless defaults, so any caller gets an exception at creation or silently sees no threads at all. I need real polling behind this API without changing its shape.

The four factories differ only in which threads from the board listing should be watched. Rather than four subclasses, I want one private constructor that takes a predicate over ArticleInfo. CreateForBoard accepts everything. The series variant checks that the title contains the given text, and the filtered variant checks a Regex built up front. Building it up front means a bad expression fails when the manager is created, not later on the polling thread. Both title checks guard against a null Title. CreateForArticle passes no predicate at all, and that null is what tells each round to skip reading the board listing and only read the article handed to Start. The default Duration comes from board.Service.MinimumReadInterval, so by default polling does not go faster than the service allows. A change to Duration applies from the next round.

For scheduling, I use one background worker built on the existing Maintainer base instead of a timer per thread. Maintain runs one round and returns Duration, which I expect the base uses as the delay before the next call. RequestMaintaining lets Start trigger a round right away. ShutdownProcessing is where the readers get closed. Start pins the given article, so menu updates never drop it. It starts the worker only once, guarded by a lock and a flag, and then asks for an immediate pass.

Each watched thread gets its own entry holding the Article and an ArticleReader created from it, keyed by ArticleKey in a dictionary. A lock on the dictionary covers membership changes. A separate lock per entry covers reading and disposing. This keeps Retrieve, called from outside, from reading the same reader at the same time as the worker, and keeps a read from racing an exit that disposes the reader. Reads skip readers that are already disposed or articles that are terminated. Comments are passed to OnReceiveComment first, and only then is a terminated thread exited, so nothing already read is lost. The join and exit events are raised outside the dictionary lock. Comment events, though, are raised while that entry's lock is held, which handlers need to keep in mind.

Failures need to stay local. An exception while reading the board listing is logged and the round continues with the threads it already has. An exception from one reader is logged with the article and does not stop the others. When the snapshot has no article collection, the menu step does nothing rather than exiting everything. Retrieve is all-or-nothing when looking up keys: if any key is not being watched, it returns false before reading anything. Dispose only asks the worker to shut down asynchronously, and the readers are closed in its shutdown hook. ReportStatus writes the watch count, the interval in seconds, and running counters for rounds and comments, which are incremented with Interlocked.

Tests should cover these points. Each factory selects the expected threads from a board listing, and the filtered variant throws on an invalid pattern. A pinned article survives when the listing stops including it. A terminated thread delivers its final comments before OnExitArticle fires. Retrieve returns false for an unknown key and reads nothing. A failing reader does not block the others. After disposal, no further comment events arrive.